The Bully's jump move turns damage cancel off at take-off and never turns it back on. As a result, the enemy cannot be hit-reacted out of the move at any point, and the comments contradict each other. Damage cancel should come back at the end of the leap, and the comments should describe that.

In the jump move, frame 8 calls CMASetDamageCancel(false) and sets the minimum damage react level to LIGHT. The comment there says any hit can react the enemy out of the leap. Frame 105 calls CMASetDamageCancel(false) again, and its comment admits that cancel is never turned back on within the move. So the action at 105 is redundant. Cancel stays off for the rest of the move, which probably means LIGHT never actually lets a hit interrupt anything here. The evident intent is a window that closes at take-off and reopens at landing. At 105, just after the "stepcorrupted" landing sound at 103, I switch to the parameterless CMASetDamageCancel(). I am assuming its default enables cancel, and I should confirm that.

I keep the LIGHT react level set at frame 8 rather than moving it to 105. It then applies as soon as cancel returns. I rewrite both comments to match this. A test should check that a hit before frame 105 does not interrupt the jump, that a light hit at or after 105 does, and that CMAResetRangedAttackCounter at 105 still runs.